After a quotation is loaded, saved or its edits are cancelled, the form still reports unsaved changes even though the user has touched nothing. The header editors write their values back into the row and mark it modified. A freshly loaded or saved record should count as unchanged, so users are not asked to save work they never did. The purchase order form has the same problem.

`AfterLoad` calls `RefreshBindings` so the header editors show values the code set. Refreshing the bindings makes the editors push their current values back into `drwCurrentQueryPrice`. Even when nothing really differs, that leaves the row in `DataRowState.Modified`. `AfterLoad` resets `bChanged`, but the row state stays dirty. Any check that looks at the dataset's pending changes, probably the close or save prompt, then sees a change the user never made. This happens at the end of the load path, after a successful save, and after the reject path that calls `dsQp.RejectChanges()`.

In exactly those three places the data has just been accepted or rejected, so whatever the editors write back cannot be a real edit. I give `AfterLoad` an optional `accepted` flag that defaults to false, and only those callers pass true. Any other caller keeps today's behaviour, so genuine edits are never dropped. After the refresh I accept changes only on the header row, and only when it is `Modified`. An `Added` row, such as a new, unsaved record, must keep its insert state. The purchase order form gets the same fix on `drwCurrentPo`. A test should load, save and cancel a record without edits and find no pending changes. It should also check that a real edit after loading is still detected and that a new record still saves as an insert.